Tournament import in group chats is not implemented yet: /import with a tournament link just fails. Members need to be able to import a tournament from the rating site. A finished tournament should have its games registered and rated. A tournament still running should be announced and its games added once it ends. A tournament too old should be refused with a clear message.

Right now ImportTournamentAsync simply throws NotImplementedException. I'm writing the real flow: validate the chat, ask for a link, normalize it, reuse an earlier import, then load the tournament from the site. Two outcomes that reach users have no text yet in TranslationBase. One is a tournament that is too old to import. The other is the post for an import whose tournament is not finished, where the games follow once it is. So I'm adding two resource-backed properties next to the existing Import_Tournament_* ones. Each has a summary comment listing its format placeholders. The expired text takes user, name, link and the number of days a tournament can be imported in. The not-finished text takes user, name and link.

The properties read from ResourceManager by nameof, so every resource file probably needs matching keys, or GetString returns null despite the null-forgiving operator. A test should check that both keys resolve in each culture and that formatting with the documented argument counts does not throw.